In the Exclusor's deletion form, a second deletion run in the same form can stop after its first DELETE even though nobody pressed Cancel. The toolbar click that runs after every deletion leaves the cancel state set. Each confirmed run should start uncancelled and only stop when the user actually cancels it.

Pare is the form's cancel flag. The CANCELA button sets it, sExclui checks it after each DELETE, and the only documented place that clears it is sBusca. After sExclui returns, the Executa branch clicks the clear button in code through CRTBAR1.CR_ClicaBotao with tbrBotaoLimpar. It does this whether the run committed, was cancelled or was answered No. On this toolbar that click lands on the CANCELA case, so Pare is left True. The next run that does not pass through sBusca first sees the stale flag after its first DELETE and stops.

I don't want to change the CANCELA handler or drop the programmatic clear click. The handler is also the user's real cancel, and the click is how the form resets after a run. Instead, sExclui sets Pare to False right after "Confirma a Exclusão?" is answered Yes. Answering No still exits untouched, and a Cancel pressed during the run still works because the flag is only cleared at the start. I'll update the Pare summary and the comment at the clear click. I still need to check whether the reset in sBusca is still needed. The test should choose the apprentice, run an exclusion and back out, then run again in the same session. The second run must remove all six rows counted for person 9101.